When a matter is opened from the ribbon and the lookup returns no contact type or no company number, the user sees the "Message ID:148" warning. Filing then continues anyway and files the Outlook items against whatever matter is already loaded. That can put mail on the wrong case. After that warning, nothing should be filed or changed. This applies in both places where this lookup happens.

At present, both ribbon handlers check `contactType` and `companyNo` after the lookup. If either is empty, they show the Message ID:148 warning. Otherwise they dispatch `LoadPanes(matterNo, contactType, companyNo)`. In the first handler, execution then falls through to `HandleOutlookItems(null, true)` and `SwitchContactInfoExpander()` on the dispatcher whether or not the panes were reloaded. The comment there even says filing runs against the matter already loaded when the lookup failed. That is the problem: the user is told the matter is invalid, but items are filed into the previous one anyway.

The smallest fix is to return straight after the message box in the empty-lookup branch, in both handlers. I could instead move the filing calls into the else branch. Returning early is clearer, though, and it also skips the expander switch, which has no meaning without a loaded matter. The second handler has the same branch, so I am adding the same early return there; what follows it still needs a look. I also need to rewrite the stale comment to describe the new flow.

A test should check that when the lookup yields an empty type or company, `HandleOutlookItems` is never called. It should also check that a valid lookup still reloads the panes and then files.